Enemies of this type misbehave after being hit or after a chase ends. A punch still counts against an enemy whose health has already reached zero. This pushes health below zero, and death only triggers at exactly zero. The stun push also moves an enemy in depth whenever its z is not zero. An enemy that drops back to patrol, after reaching an edge while chasing or when its hit handling ends, can be left in the wrong physics mode. Enemies should take hits only while alive, stay on their z plane, and patrol normally with physics afterwards.

In the hit handlers, OnCollisionEnter2D and OnTriggerEnter2D, the condition is `tag == "PlayerPunchBox" || tag == "SwingingChopsticks" && enemyHealth != 0`. Because && binds tighter than ||, the health check only guards the chopstick case. A punch keeps decrementing enemyHealth after it hits 0, and the death check only fires at exactly 0, so an extra punch in the same moment can skip death. Negative health would also pass `!= 0`. I'll parenthesise the tag test and require `enemyHealth > 0`. Assuming health is an integer that only drops by 1 here, it then never goes below zero through these paths, and the comment should say so. The stun routine calls `transform.Translate(new Vector3(playerPos.x, 0, transform.position.z))`. Translate takes an offset, not a position, so each stun shifts z by the current z, and the drift compounds. The z component should just be 0.

The other fix is the Rigidbody2D body type. There are two points where the enemy goes back to EnemyState.Patrol: when CheckEdge fails during the chase, and in the else branch that resets firstHit. Neither restores the body type. My guess is that another state switches rb2d to a non-dynamic type, and that needs a look. If it does, a patrolling enemy won't respond to gravity or collisions. I'll set `RigidbodyType2D.Dynamic` right at these transitions. That is simpler than checking the body type every frame in Patrol, and it keeps the reset next to the state change that needs it. Any other path into Patrol should also be checked for the same gap.

Tests should cover four things. A punch on an enemy at zero health must leave health unchanged. Death must fire exactly once. An enemy with non-zero z must keep its z after a stun. An enemy returning to Patrol by either path must have a Dynamic body.